Saving local association options silently drops two settings. `LocalAssociationOptionsProvider.Save` takes `DefaultAreaCode` and `DefaultExportFormat` and passes them along internally, but it never sends them to `usp_LocalAssociationOptions_Update`. A user who changes the default area code or export format sees the old value again on the next load. The provider's own comment admits the gap.

Both options should be saved and read back like every other option. There should also be a guard so that any future option read back by `usp_LocalAssociationOptions_SelectById` cannot again be left out of the save path.

Today the public `Save(LocalAssociationOptions)` unpacks the entity into the positional overload, including `options.DefaultAreaCode` and `options.DefaultExportFormat`. The positional overload then builds its parameter list with `@DefaultGender` followed directly by `@DisableZipCodeLookup`. The two values reach the method and stop there, and the comment above the call says so. The fix in the provider is to create `@DefaultAreaCode` and `@DefaultExportFormat` as `DbType.String` input parameters, place them where the positional order puts them, and drop the now-false half of the comment. I still need to check that `usp_LocalAssociationOptions_Update` declares both parameters and sets both columns. If it does not, the procedure changes too.

This bug is a mismatch across three artifacts: what the select returns, what C# passes, and what the update writes. A one-off fix would let it recur. So I want a test that compares all three. The scripts test class already parses procedure files with ScriptDom through `Parse` and `Root`, and `CalledProcedures()` appears to collect the parameter names the data layer passes to each procedure. A static check fits that style and needs no database.

The test parses both procedure files and flattens a top-level BEGIN…END into its statements. From `usp_LocalAssociationOptions_SelectById` it takes the last identifier of each selected column, excluding ID. From the update it keeps only SET clauses whose value is a variable named `@` plus the column, so a constant or mismatched assignment does not count. It then asserts three things: the read list is non-empty, so a parse that finds nothing cannot pass; every read column appears as `@Column` among the passed names; and every read column is written, compared case-insensitively. One edge to keep in mind: the select-element cast assumes plain column references. A computed expression would make the test throw rather than fail cleanly, which is acceptable here. Whether the passed-name lookup ignores case probably depends on what `Names` is.